If every player leaves in the middle of a match, ending the round throws an error. The end-of-round screen then fails to draw, and the match may not reset. A round with no players left should still end cleanly, show empty place panels and return to a fresh match.

Right now DrawPlacePanels assumes first place is always filled. It looks up place1_id without checking it and fills panel 0. Only place2 and place3 are checked against uint.MaxValue, which marks an empty slot. When nobody is left, GetTopThreePlayers reaches its final else and indexes finalPlayerArray[0] on an empty array. The reset code also reads allPlayers[0] to get the spawn point count. So an empty match never gives place1 a real id, and the crash comes before this panel is even reached.

In this controller I'll treat place1 the same way as the other two: if place1_id is uint.MaxValue, call BlankPanel(0), otherwise fill it as now. That reuses the existing empty-place marker instead of adding a new state. In GameManager, the one-player branch needs an explicit length check, and the respawn step needs to return early when there are no players. The test should destroy every ship mid-match, wait past the round end, and assert that the log has no exception and the timer reads "Time: 5:00" again.